On Mono, the Exchange 2007 backup and restore never start the helper program. The startup folder handed to it ends in a backslash, which Mono reads as an unfinished escape in the arguments. The helper should start and run on Mono as it does on Windows.

Today ilocPathsrc1 is built from Application.StartupPath with a hard-coded "\\" appended, then passed through GetShortPath. The helper probably receives this as part of its arguments. Under Mono, a trailing backslash in the argument string is taken as the start of an escape that never finishes, so the helper is never launched. Appending Path.DirectorySeparatorChar keeps the backslash on Windows and gives "/" on Mono. That fixes the cause without quoting tricks or special-casing the platform. Other spots in this block still join paths with @"\IBCOMMON\..." and may need a look later, but they are not what stops the helper launching.

The same kind of trouble shows up elsewhere. The Exchange screen splits checked-node text on "\r\n" and also accepts a bare "\n". A test should save a 2007 set of single databases, check that it comes back ticked on a reopened screen, and run the ExchBkp64.exe helper end to end.